The OCT view gives misleading or missing feedback. When a cell serial number fails to register as a work piece, the operator sees nothing. When the software is started, the dialog reports whether OCT is connected, not whether the start actually worked. The operator should see a failure when registration fails, and a start result that reflects the real outcome of starting the software.

In the serial-number handler, the view calls _OCT.AddWorkPieceID(strCellSerialNumber) and drops the return code, so a rejected registration passes silently. In the start handler, it calls _OCT.start_software(), ignores that return value as well, and then uses GetConnected() to pick between "OCT is Connected." and "OCT is not Connected." That reports connection state. A start that fails while the link is up would still show Success. I'll compare both return values against (int)ErrCode.OK, since that is the codebase's success code.

For registration, only a failure gets a "Fail" dialog naming the serial number. A success dialog on every scan would interrupt the operator. For start, I'll keep both dialogs but reword them to "Software Starting is Completed." / "Software Starting is Failed." so they describe what was checked. Both calls stay inside the existing _OCT != null guard. Tests should mock the OCT wrapper to return OK and non-OK and assert which dialog appears, including that a successful registration shows none.